The chi-value calculation's data type in the PsiTherm3D plug-in has an opaque name (HLL). The wizard form's interface (ALL) and its accessor (L) are just as opaque. Anyone reading the pages, the dialog caller or the printout cannot tell what these hold. Give them descriptive names across the plug-in, with no change in behaviour.

This page's OnGroupBox_Layout gets the calculation object with HLL.GetHLLFromControl(this). It copies the U-values into chiUValueTableCtrl1.UList only when the object differs by reference from m_CopiedFromHLL, and then remembers it. That keeps user edits from being overwritten on later layout passes. The dialog-data path fetches the same object and bails out if it is null. The only problem is naming. HLL, its lookup method and the field that mentions it say nothing about the chi-value data they carry. The same names are scattered across the psi page, the label control, the printout, the dialog caller and the form.

I am renaming the type to ChiValueData and the lookup to ChiValueData.GetFromControl, and the field becomes m_CopiedFromData. The reference-equality check and the copy-once logic stay exactly as they are. The form's interface becomes IChiValueForm and its L property becomes Data, so the caller reading dlg.L must move too. Other references to these names probably exist in files I haven't touched yet and need a search. A test should confirm that the U-value rows are still copied only once per calculation object across repeated layouts.